The net function code that updates the player's PvP ranking does not line up with the user config the client keeps. It refers to a PVP_RANK field, while the field that holds the ranking is spelled PVP_Rank. The ranking has to reach the stored config and go out with the config update so that PvP standing is saved.

Right now UserConfigUpdate_Pvp stores the new ranking in CNetManager.Instance.User.UserConfig.PVP_RANK and then calls UserConfigUpdate. UserConfigUpdate fills the C_C_USER_CONFIG_UPDATE transfer object from that same config, copying PVP_RANK into kTransfer.PVP_Rank. CUser.UserConfig is a C_S_USER_CONFIG_LOAD. The transfer class spells its field PVP_Rank, and the config type probably does too, so the uppercase name does not resolve to anything. I will still check the config class to be sure.

The fix is to use PVP_Rank in both places: the write in UserConfigUpdate_Pvp and the read in UserConfigUpdate. I would rather match the name the packet classes already use than add a PVP_RANK alias to the config type. That keeps one spelling across the load and update packets. I also need to search the rest of the project for other PVP_RANK references.

A test should check two things. First, after UserConfigUpdate_Pvp(n), UserConfig.PVP_Rank equals n. Second, the update packet writes n as its last int, after Day_SPID.